The LED brightness levels parsed from the device's per-colour brightness response come out wrong. For example, a red brightness of 50 should read as about half scale (32767), not a low value. The red, green and blue levels need the correct scaling so panels show the real LED brightness.

Today this parser reads the red, green and blue groups from the regex match. It converts each with Convert.ToUInt16 and scales it with LevelConverter.ScaleToCrestronRGB before building the ResponseLedBrightness. That converter is meant for RGB colour values. The numbers in this brightness response are probably on the smaller range that ScaleToCrestronTSB handles, so mid-range brightness is reported far too low. LevelConverter already has ScaleToCrestronTSB, so I'll switch all three colours to it rather than adding another converter or rescaling inline. The red, green, blue order stays as it is, because GetBrightness relies on ColorMap indexes 1, 2 and 3. Convert.ToUInt16 still throws on an empty or out-of-range group, so the regex must still capture every colour. I still need to check how ScaleToCrestronTSB handles inputs above its expected maximum.

The job test should pin down the mapping end to end. STSB 1 R=50 should give LED_R_BRIGHT_LEVEL[1]=32767, and STSB 1 G=0 should give 0. The SRGB cases should keep their existing values (255 gives 65535, and 2570 for green), which confirms that the RGB path still goes through its own scaling.